Saving a product's packaging data fails. One DAL method runs several PC_CAD_PRODUTO procedures in a row on a single command, starting with the DUN14 step and then the packaging type/quantity and packaging dimension steps for supplier, transfer and sale. After the first call, the later steps do not run cleanly. Every step of the packaging save should succeed so that product registration can be finished.

The method reuses one command object for a chain of stored procedure calls. For each call it sets the connection and CommandText, adds parameters, calls ExecuteNonQuery, and then calls cmd.Dispose(). Dispose does not empty the parameter collection, so the parameters from PROC_TRANS_03_DUN14 are still attached when the "TIPO E QUANTIDADE DE EMBALAGEM" block adds its own. The same happens before each "DIMENSOES DE EMBALAGEM" block (fornecedor, transf and venda). The procedure then gets extra or duplicate parameters and the call fails or binds the wrong values.

The smallest fix is to call cmd.Parameters.Clear() right after each Dispose, at every point where the next block starts. That keeps the current structure, which sets the connection again at the top of each block. Creating a new command for every procedure would be tidier, but it touches many more lines. I need to find every handoff between blocks, including the ones after the tipo/quantidade step and not only the DUN14 ones. The last block of each sequence does not need a clear. Other methods in this DAL that reuse commands the same way probably need a look too. A test should save packaging for an item through the service and then read the stored type, quantity and dimensions back, checking that every step ran with its own values.